The test host's installation currently writes empty DListLocal and DListNetwork registry values, so any panel form that looks up its data through the database list cannot find a database. That means the panel-notes dialog has nothing to save system notes to or read them back from under test. The host's installation should provide a real panel-notes database, and DListLocal should point to a list file that says where it is.

WriteInstallationSettings now only seeds registry values under Software\Ixdalin\RPS\Setup. It sets WarningLevel, DListLocal and DListNetwork when they are missing, and DListLocal comes out empty. The panel-notes tests need a system note to survive between separate openings of the notes dialog, so that it can be saved, replaced and deleted. That needs a real database reached through the list file named by DListLocal. I plan to create a HostData folder beside the running program and build notes.db there with Mono.Data.Sqlite from PanelNotes.sql, which has to ship next to the host. Then I write a dlist.txt with a single PanelNotes=ACCESS|C|<folder>/|notes.db entry. I'm building from the SQL file rather than checking in a ready-made database, because that keeps the schema readable and lets it be rebuilt on each run.

DListLocal must be set every time, not only when it is missing. An earlier run leaves the old empty value behind, and the path changes with the base directory. The schema probably needs to be re-runnable against an existing notes.db, for example by using IF NOT EXISTS; I still need to check PanelNotes.sql for that. The tests use a fresh GUID for each panel, so rows left from earlier runs should not collide. The tests should pin down three things: a system note is saved, read back, replaced and deleted; zone notes stay out of the database; and in-memory notes are shown as given.